The interest-rate tests check that sInterestRatesNelsonSiegel_FIT recovers its parameters from zero-coupon prices, but nothing checks sInterestRatesSvensson_FIT. A Svensson fit could fail or drift without any test noticing. I want coverage showing that the Svensson fit, given prices generated from a known Svensson curve near its starting guess, produces a curve that reproduces those prices' yields. This matters because users rely on these fitted curves to price bonds.

Today the NelsonSiegelFit test builds prices from Nelson-Siegel (4%, 2%, 1%, tau 0.2) on maturities 0.25 to 10 years. It fits them and asserts the four parameters to 6 places. I'll extend the same test to the Svensson fit and reuse the face values in CB22:CB28 and the maturities in CC22:CC28. The new prices go in CH22:CH28. They come from Svensson with 5%, 5%, 4%, 5% and taus 0.05 and 0.5, chosen near the function's starting guess so the optimizer has a fair chance.

I won't assert the six parameters themselves. Svensson is poorly identified, because the two hump terms can trade off against each other, so an exact parameter match would be a fragile test. Instead I'll write the fitted row into CI22:CN22 and feed it to sInterestRatesSvensson_SpotYield at 2 years. The assertion is that the fitted curve gives back the 2-year yield, 0.0636052725695, to 7 places. That is something the fit should pin down whichever equivalent parameters it lands on. I'll also update the comment above the test to describe the Svensson case. The new cells must not overlap the earlier Nelson-Siegel output in CD22:CG22.